In the TaldaNix_2021 pricing rule, the panel insert price is rounded with Round(price, 0.05, RoundDirection.Up), but the result does not reliably follow the named direction. Up must round up and Down must round down to the step, or quoted prices come out wrong.

Inside TaldaNix_2021, the unqualified Round is the rule's own helper, not a GeneralMath method. It takes a direction argument, and a TormeVex.GeneralMath.RoundDirection value is passed in. The helper probably reads that argument by its numeric value under its own convention instead of by what the enum name means. If so, RoundDirection.Up can fall into the wrong branch and the panel insert price rounds down or to nearest. I want the helper to map the enum's number to the direction the name says, so existing call sites like the panel insert price stay as written and become correct. Rewriting each caller would leave the helper ready to mislead the next rule author.

The test should call TaldaNix_2021.Round directly with a value that is off the grid. With 13.53 and a 0.05 step, Up must give 13.55 and Down must give 13.5, compared to 6 decimal places to absorb floating error. Testing both directions matters, because a swapped mapping could pass a check of one direction alone. I still need to check whether other rules share this helper, or have a copy of it, that relies on the current numbering.